The sync screen no longer builds against the current synchronization and document libraries. The named arguments it passes to the data sync and document sync calls no longer match what those calls accept. The view model also has an ambiguous dialog-service reference, and its error alerts build their titles from an alert-type enum. The finished-sync alert formats the success message with leftover placeholder text ("Succesfull sync" and a not-implemented message). The screen should compile and keep the same two-pass sync. Error alerts should keep their Warning, Error and Info titles, and the success alert should show just the plain success message.

Today the sync routine works like this. It recalculates accomplishments and runs a first data sync through _synchronizationContext.SynchronizeAsync with forced: true and requireUploadSync: false. It then runs _documentContext.SynchronizeAsync(forced: true), where a failure is only tracked. Next it processes uploaded pictures with _surveyService.ProcessUploadedPictures and runs a second data sync with requireUploadSync: true. The sync library's method no longer has parameters named forced and requireUploadSync, and the document context no longer has forced. Because the calls use named arguments, they stop compiling even though the intent has not changed.

The mapping I'm going with is this. forced becomes silentDuplicateExceptionHandling: true on both data passes. requireUploadSync becomes operationOnlySync, which stays false on the first pass and true on the second, the upload-only pass after pictures. The document sync becomes saveSuccesfullUploads: true. I keep the same boolean values and the same ordering, so the behaviour stays a full first pass, tolerant document sync, picture processing, then an upload pass. I also rewrite the comment so it names the new flag and says the second pass is upload only.

The dialog service name is ambiguous now. Another imported namespace probably also defines an IDialogService; LoginViewModel already fully qualifies it as Services.Interfaces.IDialogService. Rather than qualifying every reference in this file, I add a using alias that points IDialogService at Talnerex.TradeCensus.Mobile.Services.Interfaces.IDialogService. That is one line and leaves the constructor signature readable. Whether the other view models need the same treatment still needs a look.

The error alerts used AlertType.Warning/Error/Info.ToString() for titles. Since those just produce "Warning", "Error" and "Info", I pass the literal strings instead. That drops the dependency on the enum while keeping the visible titles the same. The mapping stays as it is: NetworkException or HttpRequestException gives Warning with the no-internet title resource, CrmUnexpectedException and SynchronizationException give Error, and anything else shows ex.Message as Info. HasException is still set afterwards. The success alert was wrapped in string.Format with "Succesfull sync" and ErrorMessageNotImplemented as arguments. If the resource contains placeholders, that injects debug text; if it does not, the format call does nothing. Either way, passing SuccessfulSyncMessage directly is the intended output. The condition for showing the alert stays the same: no missing initial data, no errors, no exception.

For tests, I would mock the synchronization context and the document context. The first test should check that the data sync is called twice with operationOnlySync false and then true, both with silentDuplicateExceptionHandling true. The second should check that the document sync receives saveSuccesfullUploads true and that a throw from it does not stop the second pass. A dialog mock should see exactly the success resource text on a clean run. The Error title should appear for CrmUnexpectedException and SynchronizationException, the Warning title for HttpRequestException, and the Info title with the exception message for anything else.